Several local variables across the codebase carry placeholder names like xx, xxx, xyz, iddd and jgp__. These names say nothing about what the variable holds, which makes the code harder to read and review. They should be renamed to meaningful names, with behaviour left exactly as it is.

In the login path, the result of writing the logged_in Waka through Ekle<Waka> sits in a variable called xx. The code checks IsFailure on it and passes it to OrtElz.fnOutputToHataBelirsiz before returning __netije. The name hides that this is the outcome of the Ekle call. I'll call it sonuc, which matches the Turkish-leaning naming used elsewhere, such as cevap, netije and icHata. Only this one local and its two uses change. The order stays the same: the event is written first, and on failure the generic error is output and the session stays closed.

The same cleanup goes elsewhere: revsDiff for the revs-diff responses, icHata for the inner exception, baytlar for the workbook bytes, and setirler for the report rows. Every rename has to be caught at every use, including the ones inside a single long one-line block. A rename must not collide with an existing name in the same scope. A build plus the existing login and report paths should confirm that nothing changed in behaviour. No new test is needed beyond that.